Tests that pretend to run on a non-Android device must each remember to put the platform (and sometimes the quality level) back afterwards, or later tests inherit that state. The reset should happen once, for every test, so no test can forget it.

Right now the back-button test in MenuTests sets Application.platform to IPhonePlayer, presses Escape, checks that MonsterSelected shows the BackButton, switches to InGame and checks that it hides again. All of that except setting the platform sits in a try/finally whose only job is to restore Android. DebugToolsTests does the same thing another way: it overrides Dispose to restore Android and quality level 0. The platform is static, so a test that forgets this leaves the next test on the wrong device. Each test class restoring it in its own style is how that gets forgotten.

I want the reset to live in GameTest's teardown, which probably means moving the Android and quality-0 restore into its Dispose; I still need to confirm that. xUnit disposes the test instance even when an assertion throws, so the test can drop its try/finally without losing cleanup on failure. The DebugToolsTests override can go too. A test should pin down that a later test starts on Android at quality 0.